When a waiter opens the table selector, it should not show tables whose orders belong to another waiter. Some actions, however, do need to reach a colleague's table, and the selector should offer those tables only when the caller asks for them. Even then, the selector must keep to the table type that was requested: asking for free tables must never show a table another waiter has taken. Cancelling must still return nothing. Without this, a waiter may see too many tables or too few, and could act on the wrong order.

ClubTableSelector.SelectTable<T>() lists tables in its ClubTablesListView and returns the one picked, or null on cancel. As far as I can tell, the caller cannot say whether tables held by other waiters belong in the list. So either every caller sees them or none does. The fix is an optional argument. When it is left off, the list filters out other waiters' taken tables. When it is set, they are included, but only if they also match T. So a FreeTable request stays free-only, and a ClubTable request shows everything. A table picked that way should come back as the TakenTable it really is, not as a generic table. I still need to check how ownership is known on the client, probably through the waiter of the logged-in session.

The test has to build a realistic situation. Using a StandInServer online, Maria logs in and sends an order on the second free table, then Ion logs in. Three selections follow. The default ClubTable request should show only "1" and "3" and return null on cancel. The opted-in ClubTable request should show "1", "2" and "3", and picking "2" should return a TakenTable. The opted-in FreeTable request should again show only "1" and "3". I read the offered names from the visible ClubTableListViewItem controls in pnlTables. Hidden items must not count, so the filter is checked as the user sees it, not just the data behind it.

While I'm in these forms, the Cancel and action buttons across several screens get an explicit Tahoma 8 regular font. Setting the font on each button probably gives them a consistent look, whatever parent font they would otherwise inherit. This is cosmetic and does not affect the selector logic.